The fog of war reveals the wrong tiles around obstacles. Shadows behind walls do not form properly, and the open area past a wall is not handled correctly. Line of sight should stop at walls and reach exactly the tiles a player should see.

While scanning a row, the caster checks each tile against the one before it, once it is past the first tile (isFirstBlockInNext). Both transition checks currently test currentBlockTileInNext together with currentEmptyTileInNext. Those are presumably the current tile's wall and floor flags, so they should never both be true. That means startSlope is never moved forward when a wall gives way to floor. It also means no new ColumnIterator is queued for the open stretch that ends at a wall. There is a second fault: once the new iterator exists, ProceedIfPossible is called on the existing columnIterator instead of on newColumnIterator, so the wrong iterator advances.

The fix is to compare the current tile with the previous one, lastBlockInNext. If the previous tile is a wall (IsTileObstacle) and the current one is floor, startSlope moves up. If the previous tile is floor (IsTileEmpty) and the current one is a wall, the open span is split off into its own iterator, still only when columnIterator.IsProceedable(), and that new iterator is the one advanced. A test should place a single wall in open floor and check three things: the tiles behind it stay hidden, the tiles beside it stay visible, and the tiles right after the wall in the same row are still reached.